Mesh texture coordinates are stored as integer pairs. Real UV values between 0 and 1, such as 0.25 or 0.75, get cut down to 0 or 1 when the mesh is decoded from flatbuffers. They get cut the same way when it is written to JSON. So any textured mesh loses its mapping on a round trip. Texture coordinates should keep their fractional values through both serialization paths.

The mesh model declares TextureCoordinates as an array of (int, int) and serializes it with EnumerableVectorIntConverter. FromFlatbuffers reads each flatbuffer coordinate and casts C1 and C2 to int. The flatbuffer side probably already holds doubles, since the cast is explicit. So 0.25 and 0.75 both become 0, and anything between 0 and 1 collapses to 0. UVs mostly live in the 0 to 1 range, so almost the whole texture mapping is destroyed. The fix is to make the property (double, double)[], use EnumerableVectorConverter for JSON, and drop the cast so C1 and C2 are taken as they are. Faces and Colors are true integers and stay on the int converter.

Anything that builds or reads this array also has to change. That includes the Rhino export that fills TextureCoordinates and the import that sets Point2f coordinates. The ToFlatbuffers writer probably needs a look too, in case it was written for ints. Stored JSON with integer UVs should still parse as doubles.

A test should export a Rhino mesh with fractional UVs like (0.25, 0.5) to flatbuffer bytes and decode them back. It should assert the exact values survive. A full Grasshopper round trip should return the same TextureCoordinates as well.